Comparing two `EdgeOutStatusViewModel` instances throws a NullReferenceException when an entry in `MThumbnailCompositesStatus` on the current instance is null. Equality checks should finish without crashing. Two null entries at the same position count as equal, and a null entry against a non-null one counts as different.

The equality method first compares the counts of the two `MThumbnailCompositesStatus` lists, treating null lists by their null counts. It then walks every index and calls `MThumbnailCompositesStatus[i].Equals(model.MThumbnailCompositesStatus[i])`. The count check covers null lists. Nothing guards against a null element inside a list, so a null entry on the left side throws. A null entry on the right side is already fine, because it just reaches the item's `Equals` as a null argument, which probably returns false.

I switch the call to a null-conditional one and fall back to checking whether the other element is null. That way, null against null is equal, null against a value is unequal, and the item's `Equals` still handles the non-null case. Using `object.Equals(a, b)` would also work. I keep the existing inline style so this line looks like the other checks in the method.

Tests should cover a null entry on both sides, a null entry on only one side in each direction, and check that the existing cases still behave as before: null lists, empty lists, and lists of different lengths.